In the OneDrive versioned object store, the loop that makes sure each parent folder exists for an object key holds the child-lookup request path in a local called `childKey`. Throughout this class, "key" means the object key being stored (the method's own parameter is named `key`). This local, though, is a Graph request path that finds a child item by name under the current parent. The overlap makes the folder-creation logic easy to misread. The local should have a name that says what it is. Behaviour, requests and error handling must stay exactly as they are.

The loop splits the object key on '/' and walks every segment except the last, starting from `_root.ItemId`. For each segment it builds a relative Graph path of the form drives/{drive}/items/{parent}:/{name}?$select=id,folder. It tries `GetJsonAsync` on that path. If the item exists and has a `folder` facet, its id becomes the next `parentId`. If it exists but is not a folder, it throws `ChunkStoreApiException`. On `ChunkNotFoundException` it POSTs to the parent's children with conflictBehavior "fail", and on a 409 it fetches the same path again to pick up the folder another writer created.

That path is stored in a local named `childKey`, and the name is the whole problem. The method's own parameter is `key`, the full object key. `ItemByPath(key)` just below also treats "key" as the object key. So a reader meeting `childKey` could easily take it for a sub-key of the object, maybe the prefix up to this segment. In fact it is a Graph URL that addresses one child by name relative to a parent item id. The 409 branch makes the confusion worse, because it reuses the same value and you have to scroll back to see that it is a lookup path, not a key.

I am renaming it to `childByName`. That matches how Graph describes the addressing form (item id plus ":/" plus name) and sets it apart from item-id-based paths like the children endpoint used for the POST. A helper method that builds the path would also work. But the string is built once per iteration and used in two places within a few lines, so a helper adds indirection without making things clearer. A better-named local is enough.

There are three places to touch: the declaration, the first `GetJsonAsync` call in the try block, and the `GetJsonAsync` call inside the Conflict branch. The local is declared inside the for loop, so nothing outside this method can refer to it. Everything else stays the same: the escaping calls (`Escape` on drive and parent ids, `Uri.EscapeDataString` on the segment), the `$select`, the error message text, and the conflict handling. Missing even one call site would fail to compile, so there is no risk of a silent mismatch.

No behaviour changes, so no new test is needed to pin anything down. The existing tests around nested folder creation should pass unchanged. Those are probably the existing-folder path, the file-in-the-way error, and the 409 race that re-reads the folder, though that coverage still needs a look. If any of those cases is untested, now is a cheap time to add one. It would not be tied to the rename.